When I pick a font from the sales invoice's print menu (A5 portrait layout) and save it, the invoice printed afterwards still comes out in the default font. The setting is stored, but the print never picks it up. The font chosen there should be used on every print of that layout, together with the background watermark text and picture saved from the same menu. Otherwise the print menu's font option is pointless, and users cannot tell whether their settings took effect.

Today PrintFactor loads the template for the layout and, when watermark is set, applies the watermark through SetWMPic and SetWMText. It then compiles the report and registers the header and body tables. Nothing in that path applies the saved print font, so whatever the font dialog stores is ignored. There is also a key mismatch. The invoice layouts are named like "simplea5portrate", but the print menu keeps the A5 fonts under the name without the "simple" prefix. A lookup by the raw layout name would probably find nothing.

I plan to call SetPrintFont just before report.Compile(), so the font goes in with the watermark. For layouts starting with "simplea5" I drop the six-character "simple" prefix; all other layouts pass through unchanged. I prefer mapping the name at print time over renaming what the menu stores, because existing saved rows keep working. I still need to check that other callers of SetPrintFont and non-A5 layouts use matching keys, and that the last argument, false, is right for this path.

The test should follow what a user does. Save a sales invoice, set watermark text and a small PNG picture through SettingPrintWatermark, and set size 14 through SettingPrintFonts, both from the form's menu. Then call printOnTime and find the open StiPreviewForm. The preview's text should show wmText, a Bitmap for wmPicture, a Font entry, and Size=14. That pins down the font fix and keeps the watermark covered.